Renaming a site to an empty name is not covered. The user should get a clear "Could not rename site" dialog, and the site should keep its old name. The existing duplicate-name check should still show "Name already in use". Nothing should be saved by mistake, even after the app restarts.

The site-details test today creates a second site named Cottage and tries to rename it to Home. It checks for the "Name already in use" dialog, restarts the phone, and confirms both rows are still there. It never clears the name field and saves. So the path where the rename itself fails has no test. I am extending this test rather than writing a new one because the setup already gets me to the rename dialog. After the duplicate-name error I dismiss it with OK, type an empty txtSiteName, tap Save changes, and expect the title "Could not rename site".

I also change the second site's name to "Flat 3B", with a digit and a space. The test then refers to it as "Flat B", both when tapping the row and when checking it after restart. That probably pins how the app shows or normalizes such names; I still need to check that against the app. The restart check should then prove that neither failed rename changed anything: both "Flat B" and "Home" are still listed. The failing save probably involves a loading dialog or background work. So the test harness's idle wait has to allow for that, or the assertion could read the screen before the error dialog appears.